The graph's divider spacing, measured in slots, is worked out in two separate places: once when the graph image is drawn, and once when the delimiter offset wraps as the graph advances. The two copies are written differently and could drift apart. If they disagree, the dividers would stop scrolling evenly with the data. I want the spacing defined once so drawing and scrolling always agree, with no visible change to how the dividers look or move today.

Right now generateGraphicsObject computes currentInterval as DelimiterInterval / ScrollInterval and raises it to AppSettings.MIN_GRAPH_DELIM_INTERVAL if it falls below that. The advance code further down works the same value out again on its own. It uses Math.Max of the same two quantities and subtracts one to get the wrap point for currentDelimiterOffset. A comment there says it mirrors generateGraphicsObject. The logic is equivalent today, but it lives in two copies, each with its own comment. Anyone who changes the spacing rule in one place, for example by rounding differently, breaks the scrolling without noticing.

I'll add a private read-only property, DelimiterSlotInterval, that returns Math.Max(DelimiterInterval / ScrollInterval, MIN_GRAPH_DELIM_INTERVAL). The explanatory comment moves onto it. Both call sites then read it. I choose a property over a cached field because DelimiterInterval and ScrollInterval are settable and can change at runtime. A cached value would need invalidating, while a computed property is always current and costs one division. The drawing loop still copies it into the local currentInterval before iterating, so the loop does not recompute it per column.

Behaviour should be identical: integer division is unchanged, and so is the floor at the minimum. The offset still wraps to interval minus one when it reaches zero or below. One edge case is a ScrollInterval of zero, which would already divide by zero today. This change neither fixes nor worsens that, and it probably needs a separate look. A test should pin the interval for 60/5 at 12. It should also check that small ratios clamp to MIN_GRAPH_DELIM_INTERVAL, and that the offset wrap equals the interval minus one.